Nothing covers what a still's "show image" command does when its image entry has a name that doesn't follow the usual naming pattern. Such an image gets an invalid type and no usable depth. The command should still have a caption and, when run, select the image by its entry name at the depth the still stored. A regression test should lock this in.

This test file already checks panel behaviour, such as which log is current. Nothing here checks the command a still offers for showing its image. Under placeholder texts, an entry name like "img/0001.jpg" does not match the naming pattern. Parsing then gives an image whose type is ImageType.Invalid and whose Depth is NaN. Its depth label, the property with the unclear name CNPPMPADGDHJMGOMPMLNEJFFDIAEFICBMMNH, is still built through the supplied log converter, so it carries the converter's unit. If the command took its depth from the image, it would pass NaN on. The depth the still stored, plus the entry name, are the only reliable keys, so I want that pinned down.

I'll build the image through the nested KLCBLANDJNPBPNBLBNNEPPNKFDHGMADANBCJ constructor with a converter that doubles the value and tags it "ft". Then I'll assert three things: the image type is Invalid, Depth is NaN, and the label's unit is "ft". Next I'll create the command through the factory method with the unclear name HIMLIMOONEBLOEKKJELHJBKPIEINLCIKDABI, passing the stored depth 12.5 and a callback that records what it receives. I'll check that Caption is not empty. After Execute, the callback should have received 12.5 and the exact entry name, not a value derived from the image's NaN depth. Only the test changes; the production code probably already behaves this way, and the test confirms it.